The character hit-handling code still uses the old attack-result constants, message channels, collision flag names and hit-direction type. The rest of the combat code, including the extended attack result class and the player setup, now uses the shared attack result enumerations, the game and network message type ids, and the upper-case collision flag names. This file no longer agrees with them, so hit reactions, block reports, sounds and camera-collision handling fall out of step with everything else. The file should use the same vocabulary so that the same outcomes keep working.

Today this file classifies each incoming hit by writing constants such as AttackResultEx.AttackResult_HitKnockdown, AttackResult_HitBlock or AttackResult_HitNormal into attackResult.Result. Those values are then read back in the knockdown handling, in the switch that picks HurtSound or KnockdownSound, and in OnAttackOutcome. Elsewhere the extended attack result class already tests Result against (int)AttackResultTypeEx members like Knockdown, Juggle, Burnt, Frozen and PokeHurt in DidDamage. So the values this file writes have to be those same enum integers, or DidDamage and the name lookup will misread every result.

The mapping is mostly one to one. Armored, Dizzy, Burnt, Electrocuted, Squished, FallInHole, Knockdown, Juggle, PokeHurt, HitLight and Blocked take the matching AttackResultTypeEx members. The freeze branch keeps its split: ParadoxCrystalFreeze gives ParadoxCrystalFrozen and plain freeze gives Frozen. Two results are not extended values at all. The plain hit becomes CalteRia.Damage.AttackResultType.Hit, and the invincibility-frame miss in OnAttackOutcome becomes AttackResultType.Unaffected. I write the base type fully qualified, probably so it cannot be confused with a similarly named type from another imported namespace. I also add the CalteRia.Damage using. Result is an int, so every use needs an explicit (int) cast. Casting an enum member gives a constant expression, so the switch case labels stay legal.

The order of the classification branches, and every condition in it, stays exactly as it is. Only the value each branch assigns changes. Two rewrites need care. The first is the knockdown override that turns a plain hit on a victim still in the knockdown state into Knockdown before sending. That comparison must now test against AttackResultType.Hit, or the override silently stops firing. The second is the block path, where Blocked is assigned after the OnAttackBlock hook so it still wins. Blocked is not in DidDamage's list, which is why OnAttackOutcome keeps its explicit "DidDamage or Blocked" check. That check has to move to the new Blocked value too.

Messaging moves the same way. The non-authority report, both for a block with 0 HP lost and for a normal hit with hpLost, goes out on (int)GameNetworkMessageType.CharacterAttacked instead of MessageChannel.HitOutcome. The remote notification through SendMessageAll uses (int)GameMessageType.CharacterAttacked instead of MessageChannel.AttackResultOutcome. The receivers of those ids are in other files, and I still need to check that they listen on the new ids and decode AttackResultExtraInfo the same way.

For camera collisions, CollisionFlag.Camera becomes CAMERA and Nothing becomes NONE. I apply this at every place that saves, sets, clears or restores the camera bit, in the normal-hit, knockdown and later paths, so the save-then-restore logic around _cameraCollisionsEnabledBeforeHit behaves as before. The knockdown facing check now compares against HitDirectionReaction.ProportionalFromAttackDirection. It still dereferences damageInfoExKD.Attack without a null check, as the comment says.

A test should feed each DamageType through hit processing and check the resulting integer. It should cover the armored path ignoring Hole and Squished, the ParadoxCrystal and plain freeze split, juggle counting against JuggleHitLimit, and the HitLight result in the KO state. It should confirm that a block reports 0 HP on the network message id, that the hit-to-knockdown rewrite still applies, that the hurt and knockdown sounds are chosen correctly, and that the camera mask bit returns to its saved state after the reaction ends.